From a held position, there is no way today to open the trade ticket on that position's market with its direction and held quantity already filled in, when all the caller has is the market id. Callers want this so that acting on a held position takes one step.

Today NavigateToTradeTicketParams takes an IMarket and a direction. It carries no quantity, so the ticket always opens with its own default amount. Callers that start from a held position usually have only the numeric market id. They have no IMarket instance. I am adding a constructor that takes the market id, the direction and a quantity. It resolves IOpenPositionsPool through Mvx.IoCProvider, asks it for the positions on the market id as a string, takes the first position's Market, and chains to the existing constructor. I am also adding a nullable Quantity property, so the ticket can tell that no quantity was given when the old constructor is used.

I take the market from the pool rather than a market repository because the pool is where the position already lives. If the pool holds no position on that id, the market ends up null. Unlike the close-position params, this constructor does not check CanResolve first, so the container has to be up. The ticket view model probably still needs to read Quantity. A test should pin down that the market comes from the held position and that the quantity passes through unchanged.